We have two object pools that do the same job: one hands out GameObjects and the other hands out components. Each keeps its own copy of the reuse, naming, parenting and counting logic. A fix to one can therefore miss the other, and their behaviour can drift apart. The GameObject pool should reuse the component pool's logic. Its public surface and behaviour should stay as they are now.

Today GameObjectPool keeps its own Stack of waiting objects. On construction it prewarms that many copies with Object.Instantiate under the parent, names each copy after the template, and counts CountCreated and CountInUse itself. ReturnToPool reparents the item with SetParent(parent, false) and pushes it back on the stack. ComponentPool<T> does the same for a component, and its summary even points to GameObjectPool to describe what it does. That is two implementations of one idea. I plan to make GameObjectPool a thin wrapper over a ComponentPool<Transform> built from template.transform. Every GameObject has a Transform, and instantiating a Transform clones the whole object. The wrapper can pass through the counts and convert with .gameObject and .transform. I choose this over making ComponentPool wrap GameObjectPool because the generic pool is the more general of the two. The documentation then has to move: the full description goes onto ComponentPool, and GameObjectPool's summary becomes a short note.

I still need to check that ComponentPool reparents with worldPositionStays false on return and names copies the way GameObjectPool does now. TemplateName becomes a value captured at construction, so a template renamed later will no longer show in it. That seems acceptable. Tests should pin down several things: prewarm sets CountCreated, Take and Return move CountInUse, a returned object is handed out again, and copies carry the template's name under the parent.